When the ship is wide, the camera does not frame it properly. The horizontal fit distance is worked out as if the horizontal field of view equalled the vertical one, so the camera sits at the wrong depth for wide layouts. The ship should fit the screen width at any aspect ratio.

The camera's target depth is the larger of two distances. One is `heightZ`, half the vertical span divided by the tan of half `_camera.fieldOfView`. The other is `widthZ`, computed the same way from the horizontal span. Unity's `fieldOfView` is the vertical angle, so using it for `widthZ` treats the view as square. On a screen wider than it is tall, that makes the width distance too large. The fix is to multiply the tangent in the width term by `_camera.aspect`, since the horizontal half-extent at a given depth is the vertical one scaled by the aspect. A proper horizontal FOV conversion would give the same result. Scaling the tangent is simpler and keeps both terms alike. The `rowsFirst` check and its debug print already compare span ratio against aspect, and I leave them alone.

The menu test should pin this down with a layout wide enough that width decides the depth. Three bulwarks at x 2 to 4 should work. I'll expect z to equal the fit of 6 divided by aspect against the height term, which is what dividing the horizontal span by the aspect gives. I'll also check the x offset of 6.